The licence agreement screen in BovineHerdRegister currently has only a frame and a title display, so the agreement's wording is not laid out line by line. The app version is not shown there either. On the record screens, breed, eartag and sex are only available as input controls and labels, with no read-only text views for showing an existing animal's values. I want the agreement laid out as separate lines with its title, text and app version number, and I want read-only breed, eartag and sex display fields. Users need to read the terms clearly and see an animal's details at a glance.

The generated resource class in the BovineHerdRegister namespace is what the C# code uses to reference layout views and string-type resources. Right now the id section has breedLabel, eartagSurrDamLabel, sexRadioGroup, eulaFrame and eulaTitleDisplay, but nothing for plain display views of breed, eartag or sex, and nothing for individual lines of agreement text. The 0x7f04 section, which probably holds strings, has eula and load_Ad_On_Create, but no separate entries for the agreement's title, body, split lines or version number. Because this file is regenerated from the resource XML, the real work happens in the layout and values files. This class has to match them, or code that refers to Resource.Id.breedTextView or Resource.String.EULA_title will not compile.

So I am adding the views breedTextView, eartagTextView, sexTextView, eulaLine_1 and eulaLine_2 to the layouts. Their ids follow on from the current highest id, 0x7f0700b8 through 0x7f0700bc. I am also adding EULA_appVersionNumber, EULA_text, EULA_text_line_1, EULA_text_line_2 and EULA_title as resources, 0x7f040009 through 0x7f04000d. I keep the ids aapt assigns rather than choosing my own. Hand-picked values could clash after the next rebuild. The existing eula entry probably stays as it is, but I still need to check what uses it.

Other things have to change too. The activity that shows the agreement needs to fill eulaLine_1 and eulaLine_2, and probably put a real version number into the version field instead of a fixed string. The record-view code needs to set the three new text views from the loaded animal. To test this, I will build the project and confirm that the resource class regenerates with these names. On a device, the agreement screen should show both lines and the title, and a record should show breed, eartag and sex as read-only text.